The work-layout manager has no test coverage. We need tests that act as the calling program would. They should check three things: that a started manager polls the units, raises its data-changed event, and alarms on slots that hold job data without a panel; that it stops cleanly; and that it does nothing of the kind outside operation mode. Its history of removed jobs also needs checks. Writing these tests should also surface the crash in JobDataInfo equality when JobData is null.

The shared test helper file sets up static singletons and disables test parallelization. Today it provides a file-type handler and a TestProgram helper, but nothing a WorkLayoutsManager<TJobData> can be built from. The manager needs a job data type and an IDispenserAccessorBase<TJobData> implementation. Those stand for the host program, and the library has neither, so the helper file has to supply them. I am adding a TestJob record that implements IBaseJobData with a JobID. I am also adding a TestAccessor. Its OperationMode is a volatile bool, because the manager's polling reads it on another thread while the test writes it. Its Units array is swapped per test. Every callback (alarm, force output, stream clears, T1/T2 timeouts) goes into a ConcurrentQueue<string>, so a test can assert exactly which calls happened and in what order.

I chose a hand-written fake over a mocking library. It keeps the dependencies light. It also lets a polling loop be asserted on without any setup per call. GetJobDataInfo echoes its input, and Set/Move return true, so the manager's write paths simply succeed. GetCurrentOperatorId returns a fixed "OP01".

The tests should pin several behaviours. A slot with HadPanel false but with JobData present triggers "alarm J1" only while OperationMode is on. DataChanged fires once per unit on each poll. Polling stops after StopAsync. GetDispUnitInfos returns the accessor's array itself. One unit has a slot whose JobData is null. That exercises JobDataInfo.Equals, which currently calls JobData.Equals directly and throws when JobData is null. It needs to become the static Equals in the same change.